In the cash flow report, a user can pick a group in the condensed view by double-clicking it in the inflow grid and then switch to the detailed view. The detailed view ignores that pick and shows every ledger on both sides. It should list only the ledgers of the chosen group, so the drill-down actually narrows the report.

Today the detail path in the cash flow form calls objFinancialStatements.CashFlowSummery with empty strings for the group and ledger ids. That call fills the two tables the detail views read: inflow rows and outflow rows, each with groupId, ledgerId and masterId columns. Because the ids are blank, the group chosen in the condensed grid is never passed on. I will pass the stored strGroupId and strLedgerId instead of "", and update the comment above the call to match. Switching the radio button could leave the selection unset. That case probably still needs empty ids, so I should check how those fields are set and cleared.

The test sets up a sale and an expense and picks condensed. It double-clicks "Sales Account" in dgvInFlow, switches to detailed, and checks that dgvInFlow holds only ledger id 3 and dgvOutFlow is empty. It also checks that no message box appears. Separately, ExportOrPrint is called from a worker thread but reads controls, so I will marshal it onto the UI thread with Invoke.